The tutorial map battle no longer builds against the current battle code. It refers to layout constants that are not defined anywhere. Its calls that spawn boats and main ships do not match the battle object creator's current method signatures. And it initialises its troop-data locals with null, which the troop data type does not accept. The wanted outcome is a tutorial battle that compiles again and behaves as before: the same troops, positions and spawn values. This matters because the tutorial is the first battle every new player sees.

The tutorial battle script spawns the tutorial troops in two places. The initial setup loops over each troop's soldier types, calling MapBattleCreateBoat, then loops over its main ships, calling MapBattleCreateMainShip. The refresh path does the same with different coordinates. In the initial setup, main ship positions are computed as FormularConstValueict.BATTLE_MAIN_SHIP_POS_START + i + 1, but that constant holder is not defined anywhere, so I am adding a small static class. It holds that value along with Battle_Init_Soldier_Pos, BATTLE_MAX_UNION_ARRAY_SUM and Event_group_attack, with a comment explaining what each one means.

The creator calls currently end with the union icon, and the creator methods probably now expect one more trailing argument. I will pass 0 at all four call sites. That matches the neutral 0 already passed a few arguments earlier, and it keeps the call sites explicit. Making the parameter optional on the creator would reach into shared battle code just to make the tutorial compile. I still need to confirm in the creator what that last parameter means, so that 0 really is the neutral value rather than a real owner or index.

In the refresh path, data and defdata start as null. TutorialConfig.TutorialTroopData is evidently a value type, so I am initialising them with default(TutorialConfig.TutorialTroopData). I am not switching to a nullable type, because the code after that point reads fields directly. The catch is that any remaining null comparison on these locals now fails to compile or silently means something else. Worse, a default struct has null arrays, so if troop selection falls through, access to m_soldiertype or m_mainShipID throws rather than skipping. I will check that every path assigns both locals before they are used.

Alongside this, TutorialMgr's m_shipCreator becomes a BattleObjCreatorMap, and the setter no longer copies it from battleMap.m_shipCreator. Something else has to populate the manager's creator, and I need to check that it does before the tutorial reads it. A test should confirm that the project compiles, and that a tutorial battle run spawns the same boats and main ships as before, with main ships in the slots after BATTLE_MAIN_SHIP_POS_START. It should also confirm that both refresh locals hold real troop data before their arrays are indexed.